Each host communicator (Braronia tokenization, PWMS, Identity, ThreeDSServer) repeats the same WebClient code to POST JSON and read a JSON reply. Headers, encoding and URL building are copied four times, so any fix or change must be made in several places and can drift apart. I want one shared way of doing this, with no change in behaviour.

Right now each SendRequest builds its own WebClient with UTF-8 encoding. It sets Content-Type to application/json and Accept-Language to the language, and Braronia also sets an ApiKey header. It then reads a base URL from an appSettings entry, trims any trailing slash and adds the path. For Braronia the path is controller/action, and for the others it is just the action. It serialises the request with Newtonsoft and deserialises the reply into TResponse. The only real differences are the setting name, the path and whether an API key goes along. I'll move that into one internal static helper in the same namespace. It takes the setting name, the path, the request, the language string and an optional apiKey. The ApiKey header is sent only when a key is given, so the other three communicators behave as before.

A base class could also work, but a static helper is simpler and leaves the communicators' shapes alone. The per-file usings for Newtonsoft, System.Configuration, System.Net and System.Text then become unused and can go. Callers now pass action.ToString() and language.ToString() themselves. A test should check the final URL, including trailing-slash trimming and the controller/action form for Braronia. It should also check that the ApiKey header is present only for Braronia, and that a reply round-trips into TResponse.